The validation severity names read badly. Messages that block or lose content use `ErrorLevel.LogError`, and informational notes use `ErrorLevel.Info`. These sit awkwardly next to `Warning`, and "LogError" sounds like something that is only written to a log, not an error the user has to act on.

I want the severities to be `Error`, `Warning` and `Information` everywhere the export validators report problems, including the HTML `<p>`, `<img>`, generic HTML and item-option checks. Newer validators already need to report errors, and they should use the same clear names as the existing ones.

Today the `<p>` validator reports several of the problems it finds with `ErrorLevel.LogError`. These include:
- a "justify" align on a paragraph that contains an `<img>` and will be converted to flow
- `tab_stops` on such a paragraph
- a tab-stop key or alignment outside the allowed sets
- a `white-space` style, either on a converted paragraph or with a value outside the allowed list
- a negative `text-indent` on a converted paragraph

The same level appears in the HTML validator for comments/CDATA and unsupported MathML, and in the item-options validator for rationale text and the 20/80 or 80/20 column layouts. `Info` is used for unsupported `<img>` attributes. The severity these messages carry is fine. What is wrong is the vocabulary: the enum is probably being reshaped to `Error`/`Warning`/`Information`, so every call site has to follow.

I am doing a straight rename at each call site rather than keeping `LogError` and `Info` as aliases. Two names for one severity would let new code drift back to the old spelling. The font and adaptive-pool checks are written against `Error` and `Warning` already, so the old names would only linger in older validators.

The conditions, message texts and control flow in `HtmlPTagValidator` stay exactly as they are. Only the level token changes. Each converted-paragraph case still yields one message and the non-converted path still takes its else branch. A comment above the justify check still talks about "this LogError"; its wording probably deserves a look so it doesn't point at a name that no longer exists. The enum definition itself and every other consumer still need checking:
- anything that switches on the level
- anything that maps it to a report severity
- anything that serializes it by name, where a renamed member would change the output text

Tests that assert on `ErrorLevel.LogError` or `ErrorLevel.Info` have to move to the new names. The valuable assertions are per case. A converted paragraph with `align="justify"` should yield exactly one message at `Error`. An unknown tab-stop key or alignment, a disallowed `white-space` value, and a negative `text-indent` inside a flow-converted paragraph should each yield `Error`. An unsupported `<img>` attribute should yield `Information`. If levels are written out anywhere by name, a test should pin that output too.